HomePage cannot be built or used. Its page is put together by hand in code, but the other parts of the class refer to its controls by name: the splash and header layouts, the tile views with their icons and labels, the footer badge views and the survey popup. None of those names resolves to anything, so the page's animations, tile taps, badge updates and language switching have nothing to act on. Every named control the page creates should be reachable under its existing name from all of HomePage's code, so the home screen compiles and behaves as before.

HomePage is a partial class. In this file the page is built by hand in InitializeComponent, and its summary says the named controls are registered so partial-class code can find them. The other part of the class uses many of these controls directly by identifier. HeaderAnimation animates absoluteLayout, BodyAnimation drives AnimationStack and fades bodyLayout, and CreatNotificationIcon adds children to BadgeViewEn and BadgeViewAr. The constructor code and ChangeDesign probably touch many more, such as the tile labels and the survey controls. This file declares no fields for any of them, so those references have no member to bind to. Registering names with the page only helps code that looks them up by string, and that is not how the rest of the class reads them.

The fix is to give HomePage a private field for every named control InitializeComponent creates, and to list them in the order they are created so the list is easy to check against the builder. I could instead rewrite every use in the other file as a FindByName lookup. That would touch many call sites, lose compile-time typing, and leave a runtime failure wherever a name is misspelled. Fields keep the existing code unchanged. InitializeComponent still needs checking: each control it builds has to be stored in the matching field, not only in a local variable and the name scope, or the fields will stay null.

The names must match the existing code exactly, odd spellings included: titleLable, enauireImage, PeymentHistoryIcon, sustainabilityLable, faultReportingLable. I must not tidy them here, or the other references break. The types also have to fit how the controls are used. BadgeViewEn and BadgeViewAr are StackLayouts because children are added to them, SurveyCommentBox is an Editor, and SurveyFrame and ActivityFrame are Frames. The badge buttons and labels (roundbtn, roundbtnAr, roundLabel, roundLabelAr) and the calculatedHeight values are already declared in the other part of the class, so I leave them out here to avoid duplicate members. Until InitializeComponent runs, every field is null. ChangeDesign runs early, and SetBadgeNumber already returns when roundLabel is null, so that ordering should be fine, but any other early caller still needs a look.

A test should construct HomePage and assert that each named field is non-null and is the same instance the page's name scope returns for that name. That catches a field that was declared but never assigned. Checking that a field's type matches what is registered under its name would also catch a control declared as the wrong kind.